Our registry code opens keys throughout the dock settings and app registration paths and never releases them. Every settings read or write, and every app registration, leaves native registry handles open until the garbage collector happens to finalize them. Handle release and write completion therefore depend on timing we do not control, inside installer runs and inside Revit. Each key we open should be released once we are done with it. Reading and saving dock settings, and registering apps, must behave exactly as before, including when there is no installer session (for example, installing apps from config).

Right now `GetDockSettingsKey` walks down from the base hive key. It goes through Software, the owner key, the launcher name, and the current Revit version to Dock, using `RetrieveCreateRegisterKey` at each level. None of those intermediate `RegistryKey` objects is closed. The callers are the settings load, the InstallAppsInProgramData read and write, the LastNewsDate getter and setter, and the `SetStoreTabVisible`, `SetUpdatePermissions`, `SetDockDefaultVisible` and network licence setters. They take the key they get back, do one or two value operations, and drop it. The registration service does the same with its base key, the nested Software chain, and the per-app keys it opens while it enumerates PathToKeys. Every call leaks several handles, and these paths run often.

The fix is to scope each key to the block that uses it. Inside `GetDockSettingsKey` I can put `using` declarations on the base, Software, Vendor, launcher and Revit keys. I must leave the final Dock key alone, because it is returned to the caller. Closing a parent `RegistryKey` does not invalidate a subkey handle already opened from it, so the returned key stays usable after the parents are disposed. Each caller then owns that returned key and disposes it with `using var`. I prefer C# 8 using declarations to wrapping each site in a `using` block, because the changes stay minimal and readable and the existing `if (key != null)` structure is untouched. A using declaration on a null reference is simply skipped at dispose time, so the null-returning failure paths keep working.

The save method is the awkward spot. It writes the user-hive values through one `registryKey` variable, then reassigns that same variable to the LocalMachine key inside a try. A using declaration cannot be reassigned, so there I call `registryKey.Close()` explicitly. I close it after the last user-hive write and again inside the `if (registryKey != null)` branch after writing InstallAppsInProgramData. The cost is that if a `CreateUpdateValueKey` call throws before a `Close`, that handle still leaks. That is no worse than today. I also need to check whether the first key can be null at that point, because an unguarded `Close()` would throw where the old code might have tolerated it. Whether `CreateUpdateValueKey` itself checks for null needs a look too.

In the registration service, `CreateUpdateAppRegistryValues` disposes the base key and the outer key of the nested chain. The intermediate keys that are passed straight into the next `RetrieveCreateRegisterKey` call are temporaries, and a using declaration cannot reach them. Fully fixing that would mean unrolling the chain into named locals. I'll note it and keep this round focused. The enumeration method disposes the base key, the PathToKeys key and each per-app key inside the loop's try, so each iteration releases its handle.

Using declarations need C# 8. The services file needs the same language level, but I should confirm the project's LangVersion supports it for both files rather than assume. I also need to look at any other caller of `GetDockSettingsKey` that holds on to the returned key beyond the call, because it now owns disposal.

For tests, the behaviour to pin down is that installs still write the expected values once handles are scoped. The install path also works without an MSI session, since that is where a disposed-too-early parent or a null session log call would show up. A test that calls `AppInstallerFromConfig.InstallApps` with no session and then checks that the app's AppName value exists under the CurrentUser Apps key for 2017 covers the registration path end to end. The existing install tests keep guarding the toolbar and file-placement values.